Field foes now move toward the player step by step, and whether they move is a static, process-wide setting. Each test needs to start with foes moving, so a test that turns movement off cannot leak that into later tests and make their foe positions differ depending on run order.

The per-test reset in GameRun already brings a fresh program back to known defaults. It reloads the profile, turns the auto-battle toggle off, clears the headless presenter override and clears the pending seed. FloorController.EnemyMovementEnabled is a static flag, so like the others it lasts across tests in one process. If any test or batch run switches it off, later tests would see foes that stand still. Tests such as the elite-room ones in RunEndTests assert exact foe cells after the player's first step, and they would fail in confusing ways.

I reset the flag to true next to AutoBattle.Set(false), because true is the normal program behaviour, and I extend the comment so it says field foes move. Resetting it in each test's teardown would be easy to forget. The edited tests already check the foe's cell after a step, so they cover the default.